In the progress bar controller, the field that remembers the bar's value from the previous frame is named as if it held a difference between values. That misleads anyone reading the redraw check. It should be named for what it actually stores, with behaviour unchanged.

Update compares a private float called deltaValue against currentValue. If they differ, it clamps currentValue between minValue and maxValue and asks the sprite to redraw through SetValue. After the check it always copies currentValue into deltaValue. The field therefore holds last frame's value, not a delta. The name suggests a rate or difference, which misreads the change detection, and the comment above the check already speaks of "changed since last frame". Renaming it to previousValue makes the code say what it does. I am keeping the plain inequality test and the assignment order exactly as they are, so frame-to-frame behaviour does not move.

The field is private, so no other script can reference it and nothing outside this class needs updating for the rename. A test only needs to confirm that behaviour is preserved. Setting currentValue outside the min–max range should still get clamped and trigger a redraw. A frame where the value stays the same should not call SetValue again.